When the pneumatic channel tree is built, detectors fed from the aux 4, aux 5 and FPD transfer-line heater connections get a name that depends on the first detector's method state, not their own. A dual-FPD slave in the second or third detector slot can therefore be labelled as a plain FPD, or a plain one as the slave, depending on what sits in slot one. Each detector should be named from its own setpoint state. The code must also build against the client library's current type for detector setpoint state.

In the switch over pneumatic connections, each case checks a specific detector in the fixed configuration. The aux 4 case checks Detector[1]. The aux 5 and transfer-line heater cases check Detector[2]. Each then calls GetName with that detector's TypeID. The second argument, the method setpoint state, is always taken from method.GC.Detector[0]. GetName uses that state only for an FPD: it returns the slave name only when the state equals DETECTOR_DUAL_SLAVE. Every other state, including a dual master, gives the plain FPD name. So the type and the state come from different detectors. For an FPD in slot two or three, the slave/master decision follows whatever detector 0 is doing.

The fix is to index the method detector the same way as the fixed-configuration detector. That means Detector[1] for aux 4 and Detector[2] for aux 5 and the FPD transfer line. I could instead look up the state inside GetName by searching for the matching detector. But the call sites already know the slot, and GetName is a simple type-to-name mapper, so it should stay that way. The indices in the fixed config and the method are probably meant to line up. I should check that method.GC.Detector always has at least as many entries as the fixed config's detector array. If the method array is shorter when a slot is configured, the new indices would throw where the old [0] did not.

The parameter type also has to change. GetName currently takes MethodGCDetectorSetpointsState and compares against that enum's DETECTOR_DUAL_SLAVE. The state these call sites pass is probably DetectorMethodSetpointsState in the client library we build against now. The other calls into Agilent.Analytical.WS7890.Client suggest the library has moved on. So I change both the signature and the comparison to DetectorMethodSetpointsState. The member name DETECTOR_DUAL_SLAVE stays, so the logic is unchanged. Every other GetName caller, including any case of this switch outside these three, needs a look to confirm it passes the same type. A case that still reads Detector[0] while checking another slot would need the same correction.

One edge case: the aux 5 and transfer-line heater cases both map to Detector[2]. If both connections exist, that detector is named twice, from the same state, so the two names stay consistent. The behaviour for non-FPD types does not change, since they ignore the state. Unknown type IDs still map to "Unknown".

A test should set detector 0 to some non-slave state and detector 2 to an FPD in DETECTOR_DUAL_SLAVE. It should then check that the node under the aux 5 connection, and under the transfer-line heater, is named Slave_Flame_Photometric_Detector. The reverse case matters too: detector 0 as slave and detector 1 as a plain FPD should give the plain FPD name under aux 4. A third check should confirm that a dual master still gives the plain name.